Several guide steps that walk the player through a tab's table all carry their own copy of the same machinery. These include opening the retirement dialog from the Endorsements tab, buying an endorsement, and the tutorial's Cat and Staff upgrades. Each copy points or taps at the cell's button, or at the tab button while the tab is closed, re-aims when the table is closed or rebuilt, and hands off to the next step. When one copy gets a fix, the others drift. I want these steps to share one behaviour, so that each step only states what it targets and when it is finished.

Right now OpenPrestige is a plain GuideStep. Construct clears its target, aims the finger, and schedules ValidateCurrentStep on PrestigeGuide after 0.1 seconds. Validate looks up the "PrestigeDialog" component. If the lookup is null it re-aims and returns false; otherwise it moves to the next step. Teardown removes the finger. FindTarget looks for an active RetireCell's retireButton when the bottom menu is open on the Endorsements tab, and otherwise falls back to endorsementButton. BuyEndorsement repeats this almost line for line. The Cat and Staff tutorial steps do the same, except that they tap instead of point. The duplication is the problem.

My plan is a generic base class, TabCellStep<TGuide>, keyed by the guide. It takes the tab and a tap-or-point flag and owns Construct, Validate, Teardown and the aiming logic. Subclasses supply Begin for any starting snapshot, IsDone, and FindCellButton, which returns null when no visible cell has the button. OpenPrestige needs no snapshot, so its Begin is empty. IsDone becomes "the dialog is not null", and the existing comment stays: a destroyed dialog compares equal to null. I keep the type parameter rather than passing a guide instance, because the scheduling calls Invoke and ShowNextStep on Singleton<TGuide>.instance.

No behaviour shifts. The fallback to the tab button now also applies when the tab is showing but no active RetireCell exists; before, that case fell through to the tab button as well. The new fallback is BottomMenu.ButtonForTab(tab), which I still need to add or check, and it must return endorsementButton for Endorsements. The Cat and Staff steps move to shared step classes that still have to be written. A test should pin down three things: the finger points and does not tap, it moves between the tab button and the retire button as the menu opens and closes, and the guide advances only once the dialog is registered.